The setup wizard reads the drive type of a path through a direct KERNEL32.DLL import. That call can't be made where the program now runs, since it uses Mono.Data.Sqlite and normalises Windows path separators. The wizard should still get the same drive type numbers so setup works.

Today SetupWizard declares GetDriveType from KERNEL32.DLL with an IntPtr argument. GetDriveTypeApi copies the path into ANSI co-task memory, calls the import and frees the memory. That only works where KERNEL32 exists, and elsewhere the call fails. DriveInfo.DriveType is a managed way to get the same answer. Its enum values match the Win32 DRIVE_* numbers, so CInt of it gives callers the integer they already compare against. Because of that I keep the Integer signature instead of changing callers to use the enum. With the import gone, the pointer marshalling and its cleanup go away too.

The edge case is a path DriveInfo rejects. It throws ArgumentException for a name that is not a valid drive or root. I catch that and return DRIVE_NO_ROOT_DIR, which is what the Win32 call gives for a bad root. That constant must already exist in the project, so I need to check it does. I also need to check that the file imports System.IO for DriveInfo. A test should check that a valid root gives a fixed-disk value and that an invalid path gives DRIVE_NO_ROOT_DIR without throwing.